The Economics spreadsheet code has built up needless noise. Redundant casts such as casting a `ToDouble` result back to double, or casting enums to int before comparing them, sit alongside a temporary holding variable and misleading unit suffixes on variable names. None of this changes behaviour, but it makes the code harder to read and review. The cleanup should leave the written cell values and culture-invariant formatting exactly as they are.

In the top section, rows 1 to 3 of the `TopSectionColumn3_Value` column are filled from the BoeOilEquivalent, BoeCondensateEquivalent and BoeGasEquivalent properties. Each value is read with `ToDouble(QUnitID.Dimensionless_Dimensionless)`, wrapped in an explicit `(double)` cast, and then formatted with `ToString(CultureInfo.InvariantCulture)`. The name `ToDouble` suggests it already returns a double. If so, the cast does nothing, and it hints at a type question that isn't there. The fix is to drop the cast and call `ToString` on the result directly. I should check the return type of `ToDouble` before removing the cast. If it returned a decimal or another type, removing the cast could change the resulting string.

The same kind of cleanup applies in related Economics code. The `(double)` cast on `annualStartDay` before `CoreUnitDatabase.Convert` can probably go, as the matching `annualEndDay` call already works without one. The int casts in the LNGREGASONSHORE check can be replaced by a direct enum comparison. The design-rate block has a `tmpDoubleHoldingVariable` that exists only because of a misunderstanding about scoping, so it can be inlined. The `_m3h` suffix on the liquid rate is wrong for a value read in cubic metres per day, so it becomes `_m3d`. The gas rate variable keeps its name there.

Keeping `CultureInfo.InvariantCulture` matters because the comment says row 10 formulas must reference these cells regardless of the machine's decimal separator. A useful test would generate the sheet under a comma-decimal culture. It would then check that rows 1–3 and the row 9 design volume contain dot-separated numbers identical to the current output.